The vacation-balance export checkers are hard to read and maintain. Each checker repeats the absence-limit names "Urlop wypoczynkowy" and "Urlop wypoczynkowy dodatkowy" as string literals. Many local names are misleading: the result list in every checker is called MonthlyOnlyList, a loop variable called historia actually holds an employment period, and names like okres2, LastLimityOkres and statDate say little or are misspelled. Please clean this up so the limit names come from one shared place and the code reads clearly. The values exported for every code must stay exactly the same.

Each checker in this file takes a Pracownik and a period and loops over the distinct employment periods (Etat.OkresZatrudnienia) that intersect the period. For each one it finds absence limits by definition name and emits Result rows under the codes 2042, 1731, 1734, 1732, 1735, 1733 and 1736. Most checkers first clamp the employment period to the calendar year with HelperItems.GetOkres. Then they either read LimitGodz themselves or call VacationBalancesHelper.GetLimityValue and GetLastLimit. The 2042 checker is the exception: it works on the raw employment period and adds PozostaloGodz of the last ordinary and additional limits.

The logic is fine. The problem is readability. The two limit names appear as literals in every checker and in the helper calls, so a typo or a renamed definition in enova would have to be fixed in many places. Several names actively mislead. MonthlyOnlyList is just the result list. The loop variable historia is an employment period, not a history entry, and GetOkres already calls that parameter okresZatrudnienia. okres2 is the span covered by the matching limits, LastLimityOkres is a time value rather than a period, and statDate is a misspelling of startDate.

I'll point both names at VALTAROConsts.HolidayLimitName and VALTAROConsts.AdditionalHolidayLimitName in the Reports.Base namespace, importing that namespace here. I still need to confirm those members exist and hold exactly the current strings, and add them if they don't. Any difference in spelling or diacritics would silently drop limits from the export. The renames follow one pattern: results for the list, okresZatrudnienia for the loop variable, okresLimitu for the limit span, limitValue for the value from GetLimityValue, and limit instead of nieobecnosci inside the Aggregate lambdas. The code itself suggests going further, for example moving the inline Limity queries in the 2042 and 1731 checkers into the helper, or merging the near-identical 1732/1733/1735/1736 bodies. I'm not doing that. Those checkers differ in small ways: which limit is the main one, hours versus days, and which date the daily norm is taken from. Folding them together risks changing output in a change meant to be behaviour-neutral.

The edge cases are the ones that would expose an accidental behaviour change. For the 2042 checker: no limits at all, only the additional limit, and a zero balance, which must still give a 0 row dated at the end of the employment period or the period end. For the combined checkers: an other-kind limit whose PozostaloGodz is negative and reduces the main value, and a value that ends at or below zero, which must emit nothing. GetOkres must still clamp to the first and last day of the year of period.From.

The same clean-up goes into the helper, the snapshot comparer and the collector. In GetLimityValue, usedTimeValue actually sums LimitGodz and plannedTimeValue sums WykorzystaneGodz, so the names are swapped. I'll rename them to limitTimeValue and usedTimeValue, and call the first and last limits firstLimit and lastLimit, keeping every expression equivalent. In the comparer, snapsItem becomes items and buzeUnits becomes unitType. In the collector, the loop variable becomes pracownik and the intermediate ph is inlined. The Cast to IVacationBalanceItem on CompareWithPrevious can probably go, but that depends on its declared return type, which I need to check so it still compiles.

A test should pin down that output is identical: for a fixed set of employees with ordinary and additional limits, carry-over (PrzeniesienieGodz), overuse and employment periods crossing year boundaries, every checker should produce the same codes, dates, values and units as before. It should also assert that the two constants equal the enova definition names exactly, and that GetOkres clamps correctly at both ends of the year.